The quotation search screen crashes in two situations. Starting any maintenance operation other than delete while no row is focused throws before anything happens, even though only delete needs the selected quotation's handle. Sending a quotation by e-mail to a supplier slot that has no supplier assigned also throws. The delete check should work as it does now, and other operations should not depend on a focused row. An empty supplier slot should leave the e-mail recipient blank so the user can fill it in by hand.

In ValidarManutencao, the first line reads the focused row's "handle" and casts it to int. This runs for every operation, but the value is only used inside the OperationForm.Delete branch, where getCotacaoGerouPedido checks whether the quote already produced a purchase order. When the grid has no focused row, or the cell is null, the unboxing cast throws, probably during operations like insert on an empty grid. I am moving the read inside the Delete branch instead of guarding it with a null check. That keeps the delete behaviour exactly the same and takes the lookup out of paths that never needed it. Delete with no focused row would still fail, so that case probably needs its own look.

In the e-mail block, each fornecedorSelecionado value from 1 to 6 reads Email1 from the matching Fornecedor01 to Fornecedor06 property. A quote can leave a slot empty, and then the property is null and dereferencing it throws. I am adding a null check for each slot. This follows the existing comment, which already says the recipient stays empty when nothing loads, so email keeps its initial value and formEnviarEmail.EmailDestinatario is set to that. I am not merging the slots into a lookup, because the change should stay small and easy to read.

Tests should cover a quote with a null Fornecedor03 and slot 3 selected, which should open the form with an empty recipient. Non-delete validation with no focused row should not throw. Delete on a quote that generated an order should still show the blocking message.